The activity list has a carnival entry (actInfo_6), but its "go" button does not bring up a working carnival screen. On day 1, a player who has already finished a task, such as reaching level 1, should see that task at the top of the list with a 領取 button. Clicking it should put the award in the bag (two of item 17), switch the task to 完成 with a button that no longer takes clicks, and fill one star on the star bar. Closing the screen should return to UIActivity. Without this, players cannot claim carnival rewards.

Today the activity flow is covered for other activities such as the jigsaw in UIPintu: open UIActivity, pick an entry, press info/detail/go, finish, close. The carnival entry actInfo_6 has no matching screen, or not one that behaves, so I need a UICarnival window. It needs a tasks/grid of task items, each showing a description and a button with a label and a collider, plus a stars/count label and a closeBtn that leads back to UIActivity. The exact wiring from the activity's go button to this window, and where the day-1 task data comes from, still needs a look in the activity and config code.

Each task item should be a component, UICarnivalTaskItem, that exposes description, buttonLabel and buttonCollider. The test can then find the level-1 task by its text ("等級達到1級(" prefix) without relying on index order. The ordering rule still matters, though: a task whose award is waiting goes first. That is why the test clicks the first "task(Clone)/btn" by path. Once claimed, the label reads 完成 and the collider is disabled, so a second click cannot claim again. That is simpler than checking claimed state inside the click handler alone, and the test can observe it.

The claim has to go through the server round trip. The bag count for ItemIndex.CreateNew(17, 1, 1, 1) must rise by exactly 2 once the award response arrives, and the star count must update from the same state. So I wait on both the label change and the bag count together rather than asserting right after the click. After that, the list should re-sort, because the claimed task no longer has a pending award. Edge case: a task that is unfinished should show a different label and stay non-clickable or route elsewhere. The test does not pin that down.

The test should pin down the 領取 label first, then the +2 potions together with 完成, the disabled collider, stars/count reading "1", and closing back to UIActivity and then out. It uses Func for the finder, which is why System is imported.